Several helpers in the shared module are hard to read. A local named `s` holds the application code key, `ByteToHex` takes range bounds named `p0` and `p1`, and `OpenUrl` keeps a result variable that is never anything but true. These are cleanup candidates: the names should say what they hold and the dead variable should go, with no change in behaviour, so the next reader can follow the code without tracing it.

Right now `ReadSystemEncryptStr2` stores the result of `GetAppCodeKey()` in `s`. It uses that value twice, once to encrypt the ident name and once to decrypt the value read from `iniConfig`. I'll rename it to `codeKey` so both uses say what they pass. In `ByteToHex`, `p0` and `p1` are the inclusive start and end indices of the loop (`i <= p1`). Calling them `first` and `last` makes the inclusive upper bound clearer. I'm keeping the `i > 0` separator check as it is. It compares against 0 rather than the start index, which may look odd for ranges that don't begin at 0, but reworking that would change output and is out of scope here. These are private parameter names, so callers that pass arguments by position are unaffected. Any call using named arguments still needs a look.

In `OpenUrl`, `result` is set to true and never changed. The error path returns false directly, so returning `true` is equivalent and the variable can go. Tests should confirm that `ByteToHex` gives the same strings, with and without a separator, for ranges starting at 0 and above 0. They should also confirm that `OpenUrl` still returns true on success and false on failure.